The shared test-result enum now uses upper-case member names (NA, INCONCLUSIVE, FAIL, PASS) in place of the older mixed spellings (NotApplicable, Inconclusive, Fail, Passed/Pass). The MPP power transfer phase test case still uses the old names, so it no longer builds. Several sibling MPP test files have the same problem. Please bring this file in line with the new names and keep every outcome it reports exactly as it is today. Reports and verdicts must not change, and the project needs to compile again.

This test case checks a whole MPP power transfer sequence. It looks at the 128kHz identification and XID packets, the power removal and reping at 360kHz, the PCH off value, load ramp stabilization, the renegotiation ACK, the ECAP/PLAP exchange, and finally the Tnegtransitiontimeout + Tterminate window. Every branch records its verdict through UpdateTestResult using members of TestResult. Most "data missing, verify setup and rerun" branches use NotApplicable. The positive outcomes use Inconclusive, and only the timing check (test7) uses Fail. Those member names no longer exist, because the enum now spells them NA, INCONCLUSIVE, FAIL and PASS. Every reference in this file is a compile error.

The fix is a strict one-to-one rename: NotApplicable becomes NA, Inconclusive becomes INCONCLUSIVE, and Fail becomes FAIL. This file never uses Passed, so PASS doesn't come up here. I'm deliberately not changing which verdict each branch chooses. This is a rename job, and mixing in behaviour changes would make it hard to confirm that reports come out identical. The sibling files show the mapping isn't uniform across the project. Some use Passed and some use Pass, and some use Inconclusive where this file uses NotApplicable. So I can't do a blind project-wide text replacement that folds spellings together. Each old name maps to exactly one new one, and I apply that mapping file by file.

A few spots need care because the enum is read back, not just assigned. For test4, the verdict is `avg > min_power ? INCONCLUSIVE : NA`. The description then tests `test4.TestResult == INCONCLUSIVE` to choose between "Target load is reached" and "not reached". For test5, the verdict is set twice: first INCONCLUSIVE, then immediately overwritten by the ACK comparison. After that, `res` is derived by comparing against INCONCLUSIVE. In each case the assignment and the comparison have to be renamed together. Otherwise the code does not compile, because the old name no longer exists. The test7 window check must keep its exact bounds: `>= 1.8 && <= 2.028` gives INCONCLUSIVE and anything else gives FAIL. The two FAIL branches for missing power transfer or missing detach also stay FAIL.

Beyond this file, the other MPP power transfer files need the same treatment, each with its own old spelling mapped onto the new names. Anything that compares TestResult values in shared helpers, such as UpdateTestResultswithMapping or the report writer, probably needs a look too. If verdicts are ever written out using the enum's name rather than a mapped label, the report text would change from "Inconclusive" to "INCONCLUSIVE". That is worth checking before calling the output unchanged. Units.SECONDS is already upper case in this file, so the FormatTime calls need nothing.

I'm not introducing aliases or obsolete forwarding members on the enum to keep the old names compiling. That would leave two spellings for the same value. The mixed naming this rename is meant to end would then just creep back.

For testing, compiling is the first gate, but it only proves the names resolve. A meaningful test feeds known captures through each branch and asserts the verdict is unchanged. The cases to cover are:
- test4 with `avg` exactly equal to min_power, which must still report NA and "not reached".
- test7 at 1.8 and 2.028, which must report INCONCLUSIVE.
- test7 just outside that window, which must report FAIL.
- a renegotiation response that isn't an ACK, which must report NA with the "Unexpected" description.
- the top-level incomplete-capture path, which must report NA with its "Could not capture complete message" text.